The label control and its sibling controls no longer build now that the shared enums, LabelType included, live as nested types inside a static Utils class under JobseekerApp.Model.Enums instead of in a namespace of that name. They need to compile again and style text exactly as before.

Today the label imports JobseekerApp.Model.Enums.Utils as a namespace. That namespace no longer exists because Utils is now a nested static class, so I switch the import to a using static directive. That brings its nested enums into scope, but it also brings in a type probably called TextType. That name collides with the TextType style class from JobseekerApp.Resources, which the constructor and the LabelType change handler both create. Reordering the usings can't resolve the clash, and aliasing would be a second convention next to the other controls. So I fully qualify JobseekerApp.Resources.TextType at both sites, the same way I'm doing in the sibling label, picker and bullet controls. The JobseekerApp.ViewModel.Utils import is probably unused here, and it may add another Utils clash, so I drop it and check that the file still compiles.

Behaviour should not change. The constructor still applies the font family, attributes and size for the default LabelType, because setting that default raises no property change. The handler still restyles the label whenever LabelType changes. A test should build the project and confirm two cases: a freshly created label gets its fonts from Resources.TextType for its default LabelType, and a label whose LabelType is then changed gets the fonts for the new type.